The tree-people menu code has misleading local names. In the create menu item, the cost sprite setup stores its path in a variable called "hp" and its transform in one called "titleItem", and SetConfirm keeps a pointless temporary. The related menu, factory and result-screen code has the same kind of confusing names and needless temporaries. Please make the names say what they hold and simplify the code, without changing behavior.

In CTreePeopleCreateMenuItem's setup, the code builds a sprite path with CCommonDefine.GetStageTreePeopleCostFilePath from treePeopleInfo.createLeave. It stores that path in a string named hp, under a "// hp" comment. It then finds the "CostSprite" child into a variable called titleItem and loads the sprite into its SpriteRenderer. Nothing there is a title or hit points. It is the cost icon, so I'll rename these to costSpritePath and costSprite and fix the comment to say cost. I'll keep the FindChild/GetComponent/Resources.Load sequence exactly as it is. If the child is missing it still fails the same way. SetConfirm only wraps base.SetConfirm() in a temporary, so it can return that value directly.

This is a pure readability pass. No logic changes. The upgrade menu item uses the same cost-sprite block with names like leave and titleItem, so I'll make it match. I'll do the same cleanup in the create menu, the description popup repository, the factory and the infinite result manager. No new test is really needed. The existing behavior should hold: the right cost sprite for createLeave, and SetConfirm returning whatever the base returns.